The AppMarket views are full of misspelled identifiers: isFrist, isLoadRecomend, SetImgDispaly, RefleshNewest, FristAnimationAction, AdjuestSwitchBtn, cachType. They make the code harder to search and read, and new code tends to copy the wrong spelling. Rename them to the correct English spellings across the resource detail page, the other affected pages and the panorama behavior. This is a cleanup only, and behavior must stay exactly the same.

In ResourceDetailPage the field isFrist starts true and is set false at the top of pivot_LoadedPivotItem. It is then checked together with isLoadComment or isLoadRecomend and the pivot item name before the comment or recommend control is built. isLoadRecomend is set true once the AppDetailRecommend control has been placed in pivot item 3. Nothing is wrong with this logic. Only the names are misspelled, and the same misspellings show up in several other views and a behavior class. I am correcting all of them in the same pass so that one spelling holds throughout.

Each rename covers the declaration and every use. These are private fields, private methods or locals, so the compiler catches anything I miss. The public method SetImgDispaly is different: it is passed as a callback to explainCtrl.AppendImage, and other code or XAML might refer to it by name. I will search the project for the old name before renaming it. The comments that mention RefleshNewest and SetImgDispaly also need updating so they don't point to names that no longer exist. The item names "commentItem" and "recommentItem" are tied to XAML, so I leave those strings alone even though "recomment" looks odd.

No logic changes. The order of flag checks, the isFirst reset and the progress bar handling all stay as they are. A test isn't really needed beyond a clean build. A quick manual check is enough: open the comment and recommend tabs again and confirm each one still loads only once.